In the gacha view tutorial, the arrow steps pointing at the bulk ticket play button ("tktPlayBtnBulk") and the confirm "button_Yes" button do not get the arrow behaviour they should. Unlike the earlier detail-button step, which turns that behaviour on, these two steps should have it off. The tutorial needs to guide the player through the bulk draw and confirmation correctly.

The tutorial chain calls tutoM.showArrow for each arrow step, but not for the step that waits until no fullscreen windows are open. The "GachaDetailBtn" step passes null and true as its second and third arguments. The "tktPlayBtnBulk" and "button_Yes" steps pass only a target and a message key ("MAIN_ARW_600_30_1" and "MAIN_ARW_600_30_2"), so they take whatever default showArrow uses for its third parameter. That default probably does not match what these two steps need. The signature or default may also be shifting alongside other work, which I still need to check in showArrow itself.

The smallest fix is to pass false explicitly at both call sites. I'd rather not change the default, because every other showArrow caller relies on it and could change behaviour without anyone noticing. The blockWaitSt delays, the message keys and the earlier steps stay as they are. A test or manual run should confirm that both arrows appear with their messages and have the flag off, and that the detail-button step still gets true.